The work schedule template data access code no longer builds against the updated shared data library and base class. The shared helper now wants an explicit parameter name when it generates a placeholder. The base class's TableNames tuple now names its slots RowTable, DayTable, ShiftTable and NoteTable. The template class still uses the old parameterless placeholder call and overrides TableNames with a fourth slot called UnavailabilityTable. Bring this class in line so the data access project compiles again. Template deletes and the row-id lookups must keep behaving exactly as before.

Several methods build a small SQL filter with DataHelper.GetParameterName() and no argument. DeleteActiveTemplateShiftSummaries, DeleteShiftSummaryTemplateCustomTargets, DeleteTemplate, DeleteTemplateRows and DeleteTemplateRowsForPosition pass that filter, a single long value and a table name to the base Delete. Two methods return "SELECT id FROM work_schedule_template_row WHERE template_id/position_id = …" text. Against the updated library those calls no longer resolve, so the project fails to build. I will name the parameter explicitly as "Value" in every one of these places. I assume that is the name Delete, and whoever runs the id queries, binds the single value under. I still need to confirm this in Delete and in the callers of the two SELECT builders. If any of them binds under another name, the SQL will compile but fail at runtime with an unbound parameter. The name must also match across the five Delete call sites, because they feed the same Delete.

The second break is the TableNames override. In C# an override cannot change tuple element names. The base property is now (RowTable, DayTable, ShiftTable, NoteTable), and the overview class is being aligned to the same names. This class still declares UnavailabilityTable as its fourth element, so it has to become NoteTable. The values stay as they are: the BatchOptions row, day and shift table names, plus null in the fourth slot. Only the element name changes. Anything that reads the fourth slot through the old name will need updating. I should search for ".UnavailabilityTable" on TableNames. The doc comment above the property still talks about an unavailability table, and I should decide whether it needs rewording once I know what the base class uses that slot for.

I could instead add a parameterless GetParameterName overload back into the helper, which would avoid touching these call sites. But the shared library is changing in step across many files, so patching the helper locally would fight that. Passing the name explicitly also makes the filter self-describing.

A test should delete a template and its rows through these methods and check that exactly the matching rows in each table are gone and other templates' rows survive. It should also run the template_id and position_id id queries and check that they return the expected ids. That confirms "Value" really binds. Finally, it should check that TableNames still returns the three BatchOptions table names and null in the fourth slot.